The XML doc comments on StillPinClick and CapturePinClick do not describe how the two methods fail. Callers cannot tell that StillPinClick returns IntPtr.Zero after a failure or timeout while CapturePinClick throws. The comments should state both behaviours so callers handle each method's failure correctly.

Today the summary for StillPinClick says it allocates the frame buffer, arms the grabber for one frame, and waits for the callback. It also says the caller owns the returned buffer and frees it with FreeCoTaskMem. It says nothing about what comes back when the wait times out or something fails. The CapturePinClick summary mentions only that a timeout throws and that the buffer is freed before any exception is passed on, although a failure is also passed on as an exception. A reader comparing the two could assume StillPinClick throws too, or could try to free a buffer that is not there.

This is a documentation-only fix, and I keep it that way. I add to StillPinClick's summary that the result is IntPtr.Zero after a failure or a timeout. I reword CapturePinClick's summary to say that both a timeout and a failure surface as exceptions, to contrast that with StillPinClick's IntPtr.Zero return, and to note that the buffer is freed first. Before writing this I still need to confirm in the method bodies that StillPinClick really returns IntPtr.Zero on both paths.